The loudness meter recomputes integrated loudness every time a short-term value passes the −70 LUFS absolute gate, even though short-term values only feed the loudness range. Integrated loudness should be refreshed only from the gating-block path, so short-term processing does no extra integrated work. The absolute gate should also be defined once, so the short-term values and the gating blocks always use the same threshold and it is not recalculated on every call.

Right now, when a short-term window completes, the code turns `_shortTermRaw[0] / _shortTermSamples` into `msShortTerm` and sets `_shortTermLufs`. If that mean-square is at or above the gate, it enqueues the value into `_shortTermValues`, which is capped at `MaxShortTermValues`, and then calls `UpdateIntegrated()`. Those values exist for the loudness range, so that call ties integrated refreshes to the short-term cadence for no reason. Each refresh probably walks `_gatedBlocks`, which can hold up to `MaxGatedBlocks` entries. I will drop the call from the short-term branch. First I need to confirm that the gating-block path already calls `UpdateIntegrated()` after it accepts a block. If it doesn't, removing this call would leave the integrated value stale.

Both places also compute the gate with `Math.Pow(10.0, (-70.0 + 0.691) / 10.0)` on every call. I will make it a single `static readonly` field, because `Math.Pow` cannot be a `const`. A hand-written literal would hide where −70 LUFS and the 0.691 offset come from. The comparisons must keep their exact senses: a short-term value exactly at the gate is kept (`>=`), and a gating block exactly at the gate is accepted, since only `<` rejects it.

Tests should check that integrated loudness follows the gating blocks alone and that the loudness-range values are unchanged. They should also pin down the boundary cases: values exactly at the gate are accepted on both paths, and values just below it are rejected.